Across the portal's pages, audit entries are written with raw GUID strings for the audit type. The same GUIDs are copy-pasted everywhere, so it is unclear which type each page logs, and typos go unnoticed. Audit calls should use shared, named audit types.

In CanteenPlatesTypeList's page load, the "view page" audit passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" to TimeTrackLogic.Logic.Core.addSystemAudit. The same literal, and near-identical ones ending in 856 and 858, recur in many pages. Nothing at the call site says what each one means. From how they are used, ...859 marks page views or actions, ...856 marks reading a record's details, and ...858 marks deletions. I want a single named constant per audit type on the shared Oids class. I will swap each literal for the matching name: oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeDelete.

The main risk is mapping a literal to the wrong constant, since the values differ only in the last digit. Each constant must keep exactly the string it replaces, or the stored audit type changes silently. Other pages with the same literals need the same swap, and a search for the GUID text should return nothing once they are done. A test should check that each constant equals its former literal.